The PinchZoom script does more work than it needs to for very simple position and rotation updates. When the model spins, and whenever the camera zoom moves the overlay blocks, the code first copies the script's own transform position into temporary vectors and then overwrites every component of them. This makes the zoom and rotation code hard to read and suggests a link to the object's position that does not exist. The aim is to keep the same spin speed and the same overlay positions while making the intent obvious. The GUI description box in principal2 should also show its text directly.

The spin block in Update reads transform.position into tmp. It then calls tmp.Set(0, delta, 0), so every component is overwritten, and passes tmp to Calaka.transform.Rotate. mueveBloke works the same way. It makes seven temporaries, each starting as a copy of transform.position, and each is fully rewritten by Set with constants offset by tempZoom.y - 27 and tempZoom.z - 5. Only then is each one assigned to Bloke, hamburguesa, hamburguesa2, saliHamburguesa, Barra, menuPuntos and exitPuntos. Because Set replaces x, y and z, the starting copy of transform.position never reaches the result. The reads are wasted, and they mislead anyone trying to work out what the overlay layout depends on.

The fix is to build each vector inline with new Vector3 and the same three expressions. Vector3 is a struct, so this allocates nothing on the heap and has the same cost as Set on a local. I thought about keeping the locals but starting them from Vector3.zero or default. That keeps the two-step pattern with no benefit, and the named temporaries add nothing, since each is used exactly once. Writing the constructor next to the object it positions also makes every row easy to compare against the object it moves.

The main risk is a slip while carrying over the constants. Each vector mixes literals like 29.29f, 10.1f, 9.9f and 9.52f with the tempZoom offsets, so I have to copy each triple exactly and keep it paired with the same object: tempBlock goes to Bloke, TempPos to Barra, TempMenuP to menuPuntos, and so on. The camera assignment from tempZoom stays first, as it is now. The rotation has to remain delta on the Y axis only.

In principal2, GUI.Box takes "" + temdescr, which is a string concatenation to coerce the value. If temdescr is already a string, passing it directly is equivalent. I should check its declared type and how a null value shows before relying on that. To verify, I will compare the world positions of the seven objects at a few tempZoom values, and check the Y-rotation increment per frame, before and after the change.